The outgoing-invoice header form only works when the POS opens it. Any other caller gets a form with no date, unit, number or document type, and confirming it does nothing. The invoice lists need this form to work for them too: start a new invoice, build one from delivery notes, purchases or pro-formas with a given unit, customer, description and document type, and reopen a stored invoice to change or view it. Confirming should carry on to the invoice lines in the matching mode, with customer returns treated as storno. Until then, invoices can only be raised from the POS.

Right now the load-time Select Case on Par_llojforme has only an "insertPOS" branch. That branch sets the date to today, takes the unit from My.Settings.Firma_NjesiPune, and builds the number with Krijo_BrojDok_OUT using the hard-coded type "663550". It then computes the due date and sets cmb_vrsta_Dok to "663550". The confirm handler is also limited to "insertPOS", and it always opens MatEX_Prodazba_Izlezni_Fakturi_Stavki as "insertPOS". Any other mode falls through both selects, so the header is never filled in and the line form never opens. The lists already pass Par_TipDok, Par_ProdMesto, Par_Klient, Par_Opis and Par_OldFID, and this form ignores them.

I'll keep a single insert branch and widen it to "Insert", "faktura", "faktura-plt" and "profaktura" as well as "insertPOS". Each default becomes conditional on its parameter. The type is computed up front and falls back to "663550" when Par_TipDok is Nothing. The unit falls back to the setting when Par_ProdMesto is Nothing. The customer and description are set only when supplied. With those fallbacks the POS path behaves as before. The same type must be used for both Krijo_BrojDok_OUT and cmb_vrsta_Dok, so the number series and the document type cannot disagree. The ordering comments still apply: the number has to be built after the date and unit are set, and _kthe_Br_Fakture has to run after that. "Update" and "Display" get their own branch that calls lexo_Update with the unit, type and old id, so a stored invoice loads instead of getting a new number. In VB a string equals Nothing when it is empty, so an empty Par_TipDok also falls back, which is what I want.

On confirm, I'll make the branch a Case Else and pass the mode through to the line form unchanged. Writing a case for every mode would duplicate the whole block. For a customer return (cmb_vrsta_Dok "663552"), the line form expects its storno modes, so "Insert" maps to "InsertStorno" and "Update" maps to "StornoUpdate". Par_OldFID and Par_IspFakt also have to be passed on, or updates will lose track of the invoice they belong to. Because of Case Else, "Display" also opens the line form. I still need to check that the line form accepts every mode this form now passes, and whether its string comparisons are case-insensitive, since the delivery-note header uses lowercase "insert". The delivery-note header is also being changed to accept "insert" alongside "insertPOS".

A test should check that the POS path still produces type 663550 with the settings unit. It should check that a list-started insert uses the passed type, unit, customer and description, and that the number matches the passed type. Update and Display should load the stored invoice rather than number a new one. On confirm, a 663552 document should open the line form as "InsertStorno" from "Insert" and as "StornoUpdate" from "Update", and other documents should keep their mode and old id.